When a character can't afford even the first extend step above its current extend, the maximum extend reported for it is 0 instead of the extend it already has. Callers then see a nonsensical maximum below the starting point. It should fall back to the starting extend.

GetExtendMax walks extend_array while the running cost stays affordable. When it hits the first unaffordable row, it returns the previous row's extend if there is one, and a bare 0 if the very first row is unaffordable. That 0 is a value no real extend has. It sits below the character's starting extend, so a maximum of 0 makes little sense. The comment notes that UpdateExtend clamps a too-low value from a later row upward. Whether every caller of GetExtendMax clamps a literal 0 the same way still needs a check, so I won't rely on it.

The fix is to return _init_extend in the n == 0 branch, so "nothing affordable" means "stay where you are". I'm leaving the later-row behaviour, which can still return an extend at or below the start, to that clamp. I'll also update the summary. A test should pin this down: a user who can't pay for the first row gets _init_extend back, not 0.